When the player stands next to dropped loot in the survival mode, the pick-up button appears but its label does not name the item; it should read "Nhặt " followed by the loot's name. The bag panel's use button probably has the same problem with its caption. Both labels are meant to change with what the player is looking at, so a stale or missing caption leaves the player guessing what the button will do. The labels on both buttons should update as designed.

The scene builder wires HUD references by name. For "txtNhat" it takes nhat.GetComponentInChildren<TextMeshProUGUI>(), and for "txtNutDung" in the SurvivalBagPanel it does the same on the dung button. That overload skips inactive GameObjects, the starting object included. The pick-up button is probably hidden until loot is in range, since the test waits for its gameObject.activeSelf to turn true. So when the scene is built, the lookup probably finds nothing and the serialized field stays null. The UI code then has no text to write to, and the label keeps its default caption. The bag panel is probably built while inactive as well, so "txtNutDung" is likely missing for the same reason.

The smallest fix is to pass includeInactive true in both lookups. The search then finds the child text whatever the active state is when the scene is built. I could instead find the label by a child name, as the Text(root, ...) and Icon(...) helpers do for other fields. But these buttons are located by component, not by named children, and I don't know that the label objects have stable names. Keeping the component lookup and letting it include inactive objects changes the least. Each button probably has exactly one TextMeshProUGUI child, so the first match is the right one. That is worth a quick check on the prefab or the builder that makes these buttons.

The test should pin the visible result, not the field wiring. After walking onto the dropped loot and seeing btnNhat become active, "txtNhat" should read "Nhặt " plus SurvivalCatalog.Tra(loot.mon.ma).ten within the same short wait. It should be checked before the click, so a null reference or a stale caption fails the test. A similar check on the bag's use button would be a reasonable follow-up.